The REST tenant environment model in Agility.Sdk.Model.Rest.Tenants still points at the core server model under the old Server.Core.Model namespace. The core model types (TenantEnvironment, EnvironmentIdentity, ProductLicenses and the rest) now live under DalsaTix.Core.Model, so the SDK models that convert to and from them have to follow. Otherwise the SDK does not build against the current core assembly. The REST TenantEnvironment must convert to and from the core model exactly as it does today. Its serialized wire shape and its conversion behaviour must not change.

The REST TenantEnvironment implements ICoreModelConvertible and names its core counterpart by its full namespace throughout. That includes the interface's type argument and the return type of ConvertToCoreModel. It also includes every construction inside that method: the core TenantEnvironment, the EnvironmentIdentity instances for the environment, for DatabaseToUse and for LicenseToUse, and the ProductLicenses wrapper. The parameter of ConvertFromCoreModel is named the same way. All of these say Server.Core.Model. The core model now sits under DalsaTix.Core.Model, so each of these references has to be requalified.

I am keeping the fully qualified form and not adding a using directive. This class has the same simple name as the core type it converts to, TenantEnvironment. An alias or an import would invite ambiguity, and the explicit prefix makes it obvious which side of the conversion each object is on. The sibling classes, UpdatedTenant and the non-REST TenantEnvironment and EnvironmentIdentity, use the same explicit style, so the change is a straight namespace substitution. The logic stays as it is. UseSeparateDatabase still decides whether DatabaseToUse is set. UseExistingLicense still picks LicenseToUse over the inline TenantLicense, and that licence is converted only when it is non-null.

The class has no DataContract attribute, so its DataMember names and orders define the wire shape. None of those attributes change, and neither do the property names. That matters because external clients depend on that shape. I need to be careful not to touch serialization metadata while editing. In the non-REST collection, the contract namespace is being written as a literal string in place of Constants.SdkNamespace. I should check that this literal matches the constant's current value, so that the serialized namespace for TenantEnvironmentCollection stays the same.

Other files in the SDK probably still reference Server.Core.Model. A project-wide search should confirm nothing is left behind, because a single stale reference breaks the build. A round-trip test is worth having. It should convert a REST TenantEnvironment to core and back, covering both branches of UseSeparateDatabase and UseExistingLicense and a null TenantLicense, and check that names and flags survive. A serialization test should pin down that the JSON or XML produced for TenantEnvironment and TenantEnvironmentCollection has the same member names, order and namespace as before.